The test helper that clicks a bar button where it is drawn only works for the "Yes" button of the FFA readmit bar, and only inside its own test class. A new test for the team hold return needs the leaver's client to click a drawn button, such as the offer's Rejoin. We want that button-clicking helper usable for any button label and from other test classes, so that new tests do not copy the click-at-screen-position logic.

The private ClickYes today steps the engine loop once, then finds the single entry in GUI.Drawn whose text is exactly "Yes". It clicks the centre of that entry's rect, flipping y with Screen.height because GUI y runs down from the top. It then steps the loop again. Nothing about this is specific to "Yes" except the string in the Assert.Single predicate. The new team-hold test in another class needs to press a different drawn button, Rejoin, by the same route, so the player's click goes through the real input path and not a direct call into the view.

I'll rename it to ClickDrawn, take the label as a parameter, and make it internal, the same way QueueView in the queue tests is being widened to internal for the same test. Rather than duplicating the helper, sharing one copy keeps the screen-coordinate flip in one place. Both existing call sites become ClickDrawn("Yes"), so the readmit tests behave as before. Assert.Single still demands that exactly one drawing carries the text. A label that appears twice, or not at all, fails loudly instead of clicking the wrong thing, which is what a caller passing an arbitrary label should get. The comment changes to say it clicks a bar's button, with "Yes" as the example.